Property registrations in the business object classes label their properties with display names taken from the shared resource strings, but they reach those resources through a partial name that starts at `Configuration`. That name depends on how the compiler resolves `Configuration` from wherever the class sits, so any nearer namespace, type or member with that name breaks the lookup or binds it to the wrong thing. We want every such display-name reference, in DigitPattern and in the other business objects, to point unambiguously at the project's own resources. Names and behaviour must not change.

In DigitPattern, each static `PropertyInfo` field (IsTollFraud, Name, Pattern, Created, LastModified, CreatedBy, LastModifiedBy, SiteRefId) is registered through `RegisterProperty` with a friendly name read from `Configuration.BusinessObjects.Properties.Resources`. The class lives in `jaltaRen.Configuration.BusinessObjects.CallAccounting`. Today the compiler finds `Configuration` by walking outward through the enclosing scopes until it reaches `jaltaRen.Configuration`, and that walk is what makes the reference fragile.

The weak spot is the lookup order. C# checks the enclosing type and then each enclosing namespace, innermost first, before it goes outward. So anything called `Configuration` that sits closer in scope wins. That could be a member or nested type, a namespace under `jaltaRen.Configuration.BusinessObjects`, or an alias or type brought in by a using directive inside the namespace block. `System.Configuration` is an obvious candidate to watch. These fields are also nested inside a class called `Properties`, judging by the static `Properties()` constructors in the other business objects. That makes the middle segment of the path look like it refers to something it doesn't, so I want the path to be explicit. Where exactly the collision comes from in each file still needs a look. Probably the cause is the same across the project, since the same pattern appears in QueueMember, SpeechSynthesisVoice and ContactGroup.

My fix is to write the full namespace path, `jaltaRen.Configuration.BusinessObjects.Properties.Resources`, in every registration. I considered two other options. A `global::` prefix would be the strictest, but it reads differently from the rest of the code, and nothing so far suggests that the root `jaltaRen` itself is shadowed. A using alias at the top of each file would be shorter, but it adds a new name per file and can collide too. Writing the full name changes only the expression that produces the display string. The property names, default values, relationship types, `FieldName` and `FieldType` stay as they are.

That matters for a few odd entries I must not touch. DigitPattern's Name and SiteRefId have an empty `FieldName`, and the comment on Name says it has no column of its own and is stored through Pattern. Those mappings stay as they are. I only change the resource expression next to them. The registration in SpeechSynthesisVoice and ContactGroup runs inside a static constructor rather than in field initializers. That difference doesn't affect the fix, but I have to catch both forms when I search. Some registrations use plain literals such as "ID", "QueueRefId" or "FKUser" as display names. Those don't reference resources, so they stay unchanged.

The rest of the work is a sweep of the whole project. I need to find every remaining `Configuration.BusinessObjects.Properties.Resources` that isn't already prefixed and qualify it the same way. That covers QueueMember's SiteRefId, Reporting and Name, the SpeechSynthesisVoice and ContactGroup audit fields, and any other business objects that use the same pattern. If I miss one, that file will probably fail or misbind the moment the conflicting name comes into its scope.

For verification, the main check is a clean build with the shadowing name present. Past that, a test should load each property's registered friendly name, at least for DigitPattern's eight properties, and compare it with the matching value from `jaltaRen.Configuration.BusinessObjects.Properties.Resources`, so the labels are known to be unchanged. A small reflection-based test across all the business object types could also check that no friendly name comes back null. That would catch any reference whose resource string comes back null, though not one that binds to a different `Resources` which returns non-null strings.